The upgrader under DatabaseSchema.Upgraders.Upgrader53 still refers to the shared database library by its old LORVATRO namespace. That library's types now live under EPO, so the upgrader should refer to them there: the using directives, the Firebird and SQL Server dialect checks, and the ScriptHelper call. Schema upgrades must keep compiling and keep running the right dialect script.

Today the upgrader imports LORVATRO.Database.Sql and LORVATRO.Interfaces.Server. It picks a script by testing connection.SqlDialect against the fully qualified LORVATRO.Database.Sql.Dialects.FirebirdDialect and MsSqlDialectBase types. It then runs each script in its own transaction through LORVATRO.Database.Sql.ScriptHelper.ExecuteScript before committing. The library's types are now under EPO, so every one of these references has to follow. Because the dialect checks and the ScriptHelper call are written with full names, a new using directive alone won't do; each fully qualified name needs the EPO root too. I'm keeping the full qualification rather than switching to short names: it matches the sibling upgraders and keeps the edit a plain prefix swap.

The same rename is needed in the Upgrader52 upgrader and the other Upgrader53 upgraders, including the one that builds an EPO.Database.Sql.Queries.SelectQuery from ST_NetworkWebServiceNodes. Other files also need a look for leftover LORVATRO references. The behaviour must stay the same. The scripts, their dialect-specific ordering, the one-transaction-per-script pattern and the existing comments are untouched. A dialect that is neither Firebird nor SQL Server still gets no script. The most useful check is that the project builds with no LORVATRO names left. A test should also confirm that a Firebird connection still takes fbSqlScript1 and a SQL Server connection takes the MS script, so the `is` checks still match the EPO dialect types.